Several WinHLLAPI entry points that aren't implemented (WD_SetSessionParameters, WD_QuerySessions, WD_Convert, WD_GetKey, WD_Pause) return a bare 8, and the dispatcher's fallback for unknown function codes sets a bare 44. Anyone reading or maintaining this code has to guess what those numbers mean. The values returned to callers should stay the same, but they should be expressed by their meaning.

Right now the five stub entry points return the literal 8 without calling the dispatcher. In the dispatcher's switch, the default branch assigns PsPosRetCode = 44 and leaves every buffer alone. The comments only repeat the numbers. The RETURNCODE class already gives these values names: WHLLNOTAVAILABLE for "function not available" and WHLLNOTSUPPORTED for the unsupported-function case. So I'll return RETURNCODE.WHLLNOTAVAILABLE from the stubs and assign RETURNCODE.WHLLNOTSUPPORTED in the default branch. I'll reword the two comments so they name the codes and not the digits.

This is only correct if the constants really hold 8 and 44. I still need to open RETURNCODE and confirm that, and also check that the members are ushort-compatible constants so the returns and the assignment compile without casts. If either value differs, callers would see a changed return code, and that would be a real behavior change, not a cleanup.

Nothing else has to change, because the signatures stay the same and no buffers are touched. A test should call each stub and check it returns 8, and send an unknown function code through the dispatcher and check PsPosRetCode is 44 with the data buffer unchanged.